Players collect prizes but have no way to sell them, so duplicates just pile up. Selling some number of a held prize should reduce its saved count and pay its sell value per unit. Listeners should hear about each sale. Selling zero, a negative number, or more than is held should be refused.

Today LootPrize only counts up: grant increments PrizeCount, and the count is loaded from SaveSystem under save_key plus UniqueID. It already carries m_sell_value with a ResourceType and ChangeAmount, but nothing spends it. I will add a public sell(int count) so a UI button, or a host message naming the prize under PrizeManager, can call it with a count. It rejects count below 1 or above PrizeCount before anything changes. Otherwise it lowers PrizeCount and credits ChangeAmount times count through PlayerResourceManager.add_amount, tagged with a SellPrize source. Then it raises on_prizes_sold_event with the prize and the count.

I still need to check that the source value and the event exist, and that setting PrizeCount saves, so a lower count survives a restart. A test should acquire three, sell two twice, and assert the following: one sale event of 2, primary currency equal to twice the sell amount, and a count of 1 after a non-fresh restart.